The updater's rollback restores the database from the backup file with the path passed as a command parameter, while the backup and attach statements now write the path into the SQL text. The restore should read that same backup reliably, including from folders containing apostrophes or non-ASCII characters.

Right now the restore builds "RESTORE DATABASE <DBName> FROM DISK = @file WITH REPLACE" and binds @file with AddWithValue to the combined sPathBak and DBName plus ".dat_bak" path. The backup side in the updater is moving away from the @file parameter: Esegui loses its sFile argument, and BACKUP and sp_attach_db put the path inline as an N'...' literal with single quotes doubled. A parameterized command probably reaches the server wrapped in sp_executesql, and I want every statement that touches these files to reach the server the same way. Keeping the parameter only in the restore would leave the rollback as the odd one out, and the rollback is exactly the path that must not fail.

So I will build the same literal here. I will use the N prefix so non-ASCII folder names survive, and double any apostrophe in the path so a folder like "Dell'utente" still parses. DBName stays concatenated as before. CommandTimeout stays 0, because a restore can be long. A test should back up the database to a folder whose name holds an apostrophe, then run the restore and check that the data comes back.